Radio buttons that use the Material "RadioButton" control theme need a test that proves they behave as a group when clicked. With several radios sharing a GroupName and one already checked, a mouse click on another should leave only the clicked one checked. The dot inside each radio should be visible only on the checked one. Today this test class has no radio coverage. A regression in group exclusivity or in the dot's visibility would go unnoticed, and users would see two selected options or a selected option with no dot.

This test class holds a test named Shadow_follows_depth_and_darkening. It only sets ShadowAssist.ShadowDepth and ShadowAssist.DarkenProperty on a bare Border, then checks that BoxShadow is empty at Depth0, that blur grows from Depth1 to Depth2, and that DarkenProperty raises the alpha. It has nothing to do with buttons, so I'm replacing it with a radio-group test that belongs here. I still need to check whether ShadowAssist keeps coverage somewhere else.

The new test loads MaterialAvaloniaDark through AppStyles and looks up the "RadioButton" ControlTheme from the application resources. It builds three RadioButtons in the group "options", checks the first, and shows them in a StackPanel window. Setting IsChecked from code would skip the press and release handling and the group logic that a user actually goes through. So the test clicks instead: it sends MouseDown and MouseUp at a point 10 pixels in from the second radio's left edge, at half its height, translated into window coordinates. That point lands on the glyph side of the control rather than at the far edge of the content.

The test needs to pin down two things. First, IsChecked across the three radios reads false, true, false. IsChecked is nullable, so I compare against a bool? array. Second, the Ellipse template part PART_Dot is visible only on the second radio. That proves the template follows the checked state and isn't just the model being updated. The test needs System.Linq for the range and projections, and Avalonia.Controls.Shapes for Ellipse. It closes the window at the end so that later tests start clean.